The procurement contract edit controller is generated as several separate files. Each one declares the same abstract ProcurementContractEditControllerGenerated type, and each repeats the area constant, the AreaName and ControllerName overrides, and several table row and cell fields. These pieces cannot combine into one type, so the project cannot build them together. I want one coherent controller class made from all the fragments. Every member must be defined exactly once. The area must stay "Tendering" and the controller name "ProcurementContractEdit", so postback refreshes still reach it.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcurementContractEditModel>. Several sibling files declare the same type in the same namespace. Most of them are non-partial; one is already partial. C# rejects that. Marking each fragment partial fixes the type error but creates a second problem: duplicate members. This file declares AREA_NAME and overrides AreaName and ControllerName, and every sibling does the same. _trPaidRow and _tdPaidContractPercentageFieldCell are declared both here and in the already-partial sibling. That sibling also repeats _nbxPaidContractPercentageField and _lblPaidContractPercentageLabel.

So I make every fragment partial and remove the duplicates. Each member should have exactly one owner. This file keeps its numeric box and label fields, so the sibling's copies go. The shared controller identity should live in one place. Keeping it in an arbitrary fragment would make that fragment special for no reason, so I also take it out of this file and out of the others shown. The row and cell fields _trPaidRow, _tdPaidContractPercentageFieldCell, _trPaidRowTdCell4 and _trPaidRowTdCell5 also leave this file. The Initialize methods probably still reference them. I need to confirm that AREA_NAME, AreaName, ControllerName and those row and cell fields are each declared once somewhere in the partial class, probably in a common part. Otherwise the initializers and triggers that use them will not compile.

The sibling comments warn that AREA_NAME feeds the postback trigger's area, and that the "ProcurementContractEdit" literal must match the trigger. The surviving single definitions must keep "Tendering" and "ProcurementContractEdit" exactly. A test should check that the combined class builds, that AreaName and ControllerName return those values, and that a change trigger still posts back to this controller.